In dark theme, the shape styled in the document editor has an invisible fill, and its stroke is invisible in every theme. The fill should appear royal blue in dark mode and the stroke should show as a solid blue outline in both themes.

The style's setters build `SolidColorBrush` from integer literals. Avalonia reads these as packed ARGB values, so the top byte is alpha. 0x4169e1 and 0x0078D4 have no alpha byte, which makes it zero: the dark-theme fill and the stroke are fully transparent. The light-theme fill, 0xFFFFFFFF, already includes alpha and draws white, which probably hid the problem for whoever tested in light mode.

The fix is to give both literals an explicit 0xFF alpha, matching the white one. I could switch to `Color.Parse` or named colors, but keeping integer literals fits the existing code and keeps the change small. The RGB values stay the same. The `StrokeThickness` binding to OwnerDocument.ActualScale is untouched. Other hex brushes in this file probably have the same missing alpha and still need a look. A test should check that the brushes produced for both theme variants have an alpha of 255 and the expected RGB.